The test harness for the deployer window cannot set up an installed copy of the product. Because of that, no test covers detecting an existing install, uninstall targeting, or launching the installed app. The harness needs a simple way to place a launchable installed copy in the per-user location, so those paths can be tested.

Today the `Deployer` test helper makes a temporary `Root` with a tmp folder and a meta.json naming `Publisher` and `Product`, and it starts the window under mono. Nothing ever gets put into `UserInstallDir`. So the window always sees a fresh machine. I want tests that check three things: the injected script reports `window.__neon_installed=true`, `startUninstall` ignores the `installDir` it is given and targets the real install, and `launchApp` actually runs the app. I'll add an `InstallCopy` method. It writes `Product + ".exe"` into `UserInstallDir` as a small shell script that touches a file named "launched" in `Root`, then marks the script user-executable with `File.SetUnixFileMode`. That way a test only has to wait for the file to appear.

A real binary would be heavier and tell us nothing more. The file only needs to exist for detection and to run for the launch check. `SetUnixFileMode` is limited to Unix, which will raise analyzer warnings. Since this harness already depends on mono, a run.sh and xclip, I'll mark the assembly `SupportedOSPlatform("linux")` rather than guard each call. Tests should check the detection flag, the uninstall directory, and that the "launched" file appears after the reply.